The timing output in the EAP services (the "dbSearch use:" and "service find use:" console lines) converts tick differences to milliseconds by dividing by a bare 10000. Readers have to know that one tick is 100 nanoseconds to see that the figure is in milliseconds, and the same unexplained number repeats in six places. We want these conversions to state their unit plainly, so the code reads as "milliseconds" and no one is tempted to "fix" or mistype the number. The printed values must stay the same.

Three methods time themselves. They are the database search wrapper around DBSessionFactory.getDBSession().find(paraSql), findCustomersByGroupID, and find(objectName). Each takes DateTime.Now.Ticks, subtracts the ticks of 1970-01-01, and divides by 10000 to get milliseconds since the epoch. A second such reading minus the first gives the elapsed time, which goes to Console.WriteLine. The arithmetic is correct, since a tick is 100 ns and 10,000 ticks make a millisecond. The problem is only that the number is a bare literal, copied six times, with nothing saying what it means.

The framework already has this value as TimeSpan.TicksPerMillisecond, a long equal to 10000. Swapping the literal for that constant keeps every result identical, including integer truncation and the long type, and it names the unit. I could go further and rewrite the timing with Stopwatch, or drop the pointless epoch subtraction, since it cancels out in t2 - t1. Stopwatch would be more precise and would not be affected by wall-clock jumps. But that changes behaviour slightly and is a bigger edit than this cleanup calls for. Pulling the pattern into a helper method would mean adding a new member, and the request is only about readability. So I keep the structure and replace just the divisor.

Edge cases do not change. Both readings still use DateTime.Now, so a clock adjustment or DST change between t1 and t2 can still produce odd or negative values, exactly as it does now. In the first method the timing sits inside the try block, so an exception from find still skips the printout. I will search the rest of the file, and probably the project, for other "/ 10000" tick conversions and treat them the same way for consistency. No callers are affected, because the variables are local.

A test would show that TimeSpan.TicksPerMillisecond equals 10000, so the computed durations match the old ones. In practice, a quick check that the services still run and print non-negative millisecond figures of the usual size is enough.